In a networked game, when a joining player's beaver is knocked out, the client broadcasts the knock-out to every other peer. It should go to the server alone, because only the server spawns the ghost and tells everyone about it.

Update checks for a DefenceZone child whose koed flag is set, and only when the game is not hotseat. On the server, that branch spawns the ghost and sends the Parent and SetGhostBeav RPCs to everyone. A client can't do that itself, so it sends SetKoed(true). At the moment it uses RPCMode.Others, so every peer gets the knock-out, not just the one that acts on it. After either branch the local flag is cleared, so the knock-out is handled once until it is set again. The fix is to target RPCMode.Server. That way only the authority receives the knock-out, and it then broadcasts the outcome through its own RPCs.

The comment above the block says "forwards it to the others", so it needs to say "to the server" instead. Other files change alongside this one, including a fix to the UnOutBeav index and a deck check, but this file only needs the RPC target and the comment. A test should make the game a non-hotseat client, set koed on a beaver, run one frame, and assert that exactly one SetKoed(True) is sent, addressed to Server.